The shared helpers in drv9.YrvR that convert between WinForms geometry types and our own point, size and rectangle types have names like KIgJ, uIge, GIgy, EIg4, CIg1 and BIgu. These names say nothing about what they convert or in which direction. Every window-placement, sizing and popup-anchoring call site is hard to read and easy to get backwards. I want these conversions to have descriptive names that make the direction obvious, with every caller updated and behaviour unchanged. Callers would write, for example, ToAxRectangle for the WinForms-to-ours direction and GetPoint for the reverse.

In this file the dialog centring, the GetLocation fallback and the StartupLocationMode handling for Manual, TopRightOwner and the bottom-right case all go through drv9.YrvR. KIgJ turns a System.Drawing rectangle such as WorkingArea or DesktopBounds into a DrxM.prxs. uIge turns an irxv.srxh into a System.Drawing.Point for Screen.FromPoint and PointToScreen. GIgy goes the other way, from F.Location to irxv.srxh. The arithmetic around these calls is fine: the content-scale division, the 100-unit inset from the owner's top-right corner, and the 20-unit inset from its bottom-right corner. The problem is only that nobody reading YrvR.uIge can tell whether it produces a WinForms point or consumes one.

I'm renaming the helpers on YrvR itself rather than adding wrappers with readable names next to the old ones. Wrappers would leave two names for each conversion, and the unclear ones would keep spreading. The scheme follows direction. Methods that produce our types become ToAxRectangle, ToAxPoint and ToAxSize, replacing KIgJ, GIgy and EIg4. Methods that produce WinForms types become GetPoint, GetSize and GetRectangle, replacing uIge, CIg1 and BIgu. The bodies stay as they are, so anything they do with fractional irxv.srxh or xrnm.wrnp values, such as rounding, carries over unchanged. I still need a look at those bodies to confirm I'm not touching them.

The helpers are also used as extension methods, for example rect.Location.uIge() and this.Size.EIg4() in the toolbox window code. So every instance-syntax call site has to change along with the static-syntax ones. Beyond this file, other places need updating:
- the form base class (bounds, Minimum/MaximumSize, tooltip placement, monitor centring)
- the dialog host, with its CenterScreen and CursorPosition modes, the 0.95 visibility check and YF7N
- the anchored popup
- the toolbox window

More callers probably exist elsewhere, so I'll search the whole solution for each old name. I won't rely on the compiler alone, because reflection or string references would slip past it.

For tests, building cleanly is the main guard. Beyond that, I'd pin down that each renamed conversion returns the same values as before for a few representative inputs. I'd also check that converting a point with integral coordinates to WinForms and back gives the original. The placement paths should still yield the documented example: an owner at x 0, 1000 wide, with a form 300 wide, gives Left 600.